Typing something that is not a whole number into either resize box, or clearing it, crashes the settings update because the text cannot be converted. The text might be "half" in the percentage box, or an empty max-size box. Invalid or empty text should leave the last good value in place, so settings still save and the previous numbers come back on the next launch.

Right now the batch-info update reads `cbResizePercentage.Text` and `cbResizeMaxSize.Text` with `Convert.ToInt32`. Any text that is not an integer throws, and that includes empty text. These are editable combo boxes, so that is easy to hit. I want each box handled on its own with `int.TryParse`. A good parse updates `ResizePercnetage` or `ResizeMaxSize`. Otherwise the previous value stays. I prefer keeping the old value over resetting to zero or a default, because a half-typed or cleared box should not quietly change what gets saved. Each box gets its own check, so one bad box does not block the other from updating.

The settings test should pin this down. It sets max size to "800" and calls `txtTemplete_Leave`, which probably runs the same update and stores 800. Then it clears max size, puts "half" in the percentage box, and closes the form. On reopen, max size should read "800" and percentage should read "50", which is probably the value stored before. I still need to check that closing saves through this same update path.